When a user has both a primary and a secondary SMS number, the notification for the secondary number is built by reusing and overwriting the SMS object already saved for the primary number. That secondary record then carries state left over from the first save instead of starting fresh. Each number should get its own independent SMS record, built from the same initial values.

Right now the code fills one `sms` object (SendAttempts of 0, IsNew true, SmsWait from the event definition's SMSDeliverable, and other fields set earlier). It passes that object to `GenerateSMS` for the primary number and then passes the same object again for the secondary number. The existing comment says what happens: the second call overwrites Number and SenderNumber and saves again with whatever the first save left on the object. If saving sets SMSId or flips IsNew, the secondary save probably updates or duplicates the primary record instead of creating a clean new one.

The fix is to copy the object before the first `GenerateSMS` call, so both start from the same unsaved values, and pass the copy for the secondary number. Copying after the first call would bring the saved state along. A field-by-field copy helper is a small local change. Member-wise cloning would also copy whatever identity fields the SMS type has, so explicit copying is easier to reason about. The copy leaves out Number and SenderNumber because `GenerateSMS` sets those. I need to check that the helper covers every field that is set before the calls, and update the list if SMS gains fields later. A test should check that a user with both numbers ends up with two distinct saved records, each with its own number and the same shared fields.